The pause menu's reload buttons must bring back the level that was being played, at normal speed. The current check only runs on level 1 and reads a setting, so a button that always reloads one fixed scene would still pass. Pausing should also be checked to stop time.

Today the pause-menu test starts the default level, clicks each button in turn, checks that the level was freshly loaded and that `Time.timeScale` is back to 1, and then asserts that `Settings.sceneToLoad` is 1. On level 1 that proves little. A button that always reloads scene 1, or that only sets a setting, looks the same as one that reloads the current level. Whatever `InGameMenu` does behind those buttons probably needs a look so it reloads the loaded level rather than a fixed or stored index.

I start the test on level 2 and, after each click and one frame, assert the pair of time scale 1 and `Application.loadedLevel` 2. The `timeSinceLevelLoad` range check stays, so a real reload is still required. The `sceneToLoad` assertion goes, because it checks a setting and not the outcome. Right after pressing Cancel I assert that `Time.timeScale` is 0. That pause check is leaving the player shooting test, so this is its natural home. The Quit step at the end stays as it is.